A second printer search on the same IF1_ES01 object does not behave like the first: it may fail to start or report the wrong set of printers. Callers should be able to search repeatedly on one instance and get each answer fresh.

A search today runs as startPrinterCheck, then polling isPrinterCheck until it goes false, then endPrinterCheck, then reading getInfoList. The existing tests only run that cycle once per instance, so state left over from the first run is never exercised. My guess is that something is not reset between runs. The found list may keep its earlier entries, or a running flag, socket or receive thread from the last search may not be cleared, so the second start fails or doubles the results. I still need to confirm which in the search code. I'd rather have each start reset that state itself than make callers create a new object, because reuse is a natural thing for callers to do.

The test repeats the full cycle twice with a short total receive timeout. Each pass must return IF1_ES01_SUCCESS and list exactly the one expected MAC, Es01Mac. That rules out duplicates and an empty second result. Other cases, like starting while a search is still running, are worth a look but are not pinned here.